The piggy bank manager's comments have grown long. The file header restates states, chapter rules and purchase flow that live in the code and elsewhere, and could drift from it. The doc comments on the gold-collection methods say what the code already says. I want the documentation trimmed to what a reader cannot see from the code itself, with no change in behaviour.

The header currently explains the whole feature: saving PerLevelReward per first-time level up to overFlowAmount, the Partial, Full and Overflow states, the ThresholdChapter and FullBankChapter rules, where chapters come from, and that breaking the bank is a purchase through PiggyPurchaseUI. Much of that is spelled out in the methods below or in other classes. A prose copy of it is probably the part most likely to go stale. I am cutting it to two sentences: what the bank saves and its cap, and the two places its chapters can come from (SDKInfo's PiggyBankConfig or SDKBridge.UpdatePigChapters). I keep that second point because it is not obvious from this class alone.

The summary on ShouldCollectGold only paraphrases its one-line comparison against GameData.Instance.FinishLvValue, so I drop it. For collectToPet, most of the summary also just restates the check && !ShouldCollectGold(level) guard. The one thing worth keeping is why the game passes check as false: it already asked ShouldCollectGold when the level started. Asking again after the level is recorded as passed would give a different answer. I keep that as a single line comment rather than deleting it, since a future caller could easily get it wrong. No logic changes, so nothing new needs testing, but the project should still compile as before.